The expedition's guild hall needs to work from start to finish, and a test should guard it. A player in a guild can offer their own hero on the first tab and should then see it marked as offered, with the gold its hires have earned. On the second tab they can call on a guild mate's hero for its price. Doing so should charge the player, pay the mate, record the hired hero, and close the hall so the lobby shows the new state. Right now nothing confirms this, and the hall is not expected to close on its own after a hire.

UIExpeditionGuild is the expedition's guild hall. Tab 0 lists the player's heroes registered for hire and tab 1 lists guild members' heroes to hire, and both are drawn by UIExpeditionGuildCellCtrl. Right now the class only sends requests, for example OnClickMercenaryList asks UINetManager for the guild mercenary list. It has no close entry point of its own. So when a hire finishes, or the player closes the hall, probably nothing tells the lobby behind it that the player's expedition state has changed.

I want closing to go through AnimateUI.CloseExpeditionGuild, using a new OnClickClose on the hall that calls it. I don't want the panel to destroy its own GameObject. A single AnimateUI path means every close, whether from the button or after a successful hire, leaves AnimateUI.ExpeditionGuild null and refreshes the lobby. I'll note this in the class summary. I still need to check that CloseExpeditionGuild really refreshes the lobby. I also need to check that the hire response path calls it and keeps both gold values current: the player record and GAME's accountInfo.nGold.

The real value here is a DungeonTests case that walks the whole flow through the UI. The setup needs a second account, Wren, made with FriendTests.Account. Wren creates a guild and the player joins it through web.Dispatch. Wren then registers their first character with mercenaryregister. Before the expedition opens, the player has to open and close the guild window so that guildInfo.bHaveGuild becomes true on the client. The expedition tile is only reachable inside WorldOneCleared.

The test should pin down these points:
- The first-tab cell starts labelled "Offer".
- Confirming "Offer your hero to your guild?" turns the label into "Take Back".
- Record.Expedition.OfferedCid becomes the player's first character.
- The income line reads "[ffc300]0 [f0dcc8]Gold".
- On the second tab, the cell with an active HireBtn shows "Wren" and a hire value of "100".
- Confirming "Call on this guild hero?" closes the hall.
- Both the record and accountInfo.nGold drop by 100.
- Wren's OfferedIncome becomes 100.
- The player's HiredCid becomes Wren's hero.

Checking both gold figures matters because the two can drift apart if only the server side is updated.

There are edge cases in the cleanup. The test changes shared record state, so inside the WorldOneCleared block it must restore the gold and reset OfferedCid, HiredAid and HiredCid. Otherwise later tests would see a hired hero. It also has to back out of the lobby and close ModeBridgeControl. Afterwards Wren disbands the guild with a state change of type 5. The player reopens the guild window so bHaveGuild goes back to false, and then closes it. The last check is the same one the other tests use: AnimateUI has exactly 8 children. That catches a hall, popup or guild window left behind.

Some waits need care. Each click that leads to reading cells is followed by GameSession.Until on the next visible state together with GameSession.Idle, so the test never reads cells before the server round trip ends. Cells after the first are found by a predicate such as the label text or HireBtn.activeSelf, not by position, because the list rebuilds after each response. I should confirm that UIExpeditionGuildCell exposes RegistBtn, RegistBtnLabel, IncomeValue, HireBtn, HireValue and Name. I should also confirm that UIExpeditionGuild exposes TapBtns.